The user group type runner reports progress states that do not fit the state vocabulary the other data set runners use. After setup, after an empty load and after loading a page it says "Done", even though nothing is finished. During processing it says "Progress". At the end it says "Completed" or "InComplete". It also carries imports and aliases for external MembershipPlus namespaces it does not use. Listeners of the enum state events should see the same meaning from every entity set: idle when waiting, processing while working, and a clear finished or partially finished state at the end.

Right now UserGroupTypeRunner raises OpContext.OnEnumStateChanged with EntitySetProcState values that mean different things from the ones the sibling runners send. It reports Done in three places: at the end of setup, when the total is 0 and it returns early, and after a page load finishes. None of these is a finished state; the runner is just waiting for the next step. The in-progress branch uses Progress. The final report picks Completed or InComplete depending on the outcome. Other runners, such as the member notification type and user assoc invitation runners, are moving to Idle for waiting and Processing for active work, so this file should match them.

The mapping follows what each call site means. All three "waiting" places become Idle. The in-progress notification becomes Processing. The final success report becomes Done and the unsuccessful one becomes Partial. That frees Done to mean only "finished", instead of being overloaded as "nothing happening right now". I am not touching the branching conditions, the TotalItems payloads or the `_updateContextState = false` reset at the end. Only the reported state changes, so consumers receive the same number of events at the same points.

I also want to drop the unused using directives and aliases. These are the MShared/MPlusSvc aliases, the MembershipPlusServiceProxy.Desktop and MPWS/WMS/MPWSEntMsgs contract aliases, the EventArgs/Directive/QToken/Token/ResultSet aliases, and the MembershipPlus.Shared and MembershipPlus.Lucene imports. The other runners are losing similar external proxy imports. Still, I need to check that QToken, EventArgs and the page/set types this runner uses resolve inside the GarreLix.RDB.Data.MembershipPlus namespace once the aliases go. The new UserProfileRunner uses QToken without any such alias, which suggests a local type exists, but the build has to confirm it. The EventArgs alias matters most. Without it, EventArgs could resolve to System.EventArgs if System is imported, so any use of it needs a look. Lucene.Net and the RDB/ENT aliases stay.

An edge case to keep in mind: when the total is 0, the runner now reports Idle and returns. A UI that waits for Done before it treats a set as finished would wait on an empty set forever. Whoever drives the runners probably handles that, but it is worth checking. The EntitySetProcState enum itself also has to define Idle, Processing, Done and Partial, and drop or keep the old names consistently across all runners.

A test should drive the runner through setup, an empty load, a normal load, processing and both final outcomes. For each step it should assert the SetType (UserGroupType) and ProcState of every raised event: Idle, Processing, then Done on success and Partial otherwise. It should also check that TotalItems still equals TotalEntities.